The test helpers for reading what went over the wire and for waiting on worker threads are copied across several test classes: outputs, clients, and the structure, configuration, subscriber and alert message tests. Some copies delegate to others. The wait timeout also differs between them. There should be one shared set of helpers in the test project, so the copies cannot drift apart.

This outputs test class has its own private Received, which rebuilds a Message from XmlMessage and returns its message element. It also has a private WaitUntil that polls every 20 ms and asserts "timed out" after 30 seconds. StructureMessageTests has an internal copy of Received, and the configuration and subscriber tests call it through their own wrappers. Those tests and the alert tests each keep a private ReaderOf. The client base keeps its own WaitUntil with a 20-second default.

I want one internal static class in the test project with Received, ReaderOf and WaitUntil. Each test file except the client base picks them up with a using static directive, so existing call sites such as Received(msg) and WaitUntil(() => ...) compile unchanged. Here that means dropping the two private copies and adding the using static. I keep FreePort here because only this class uses it. The client base keeps a protected WaitUntil that forwards to the shared one, probably so subclasses still resolve it. As a result its timeout becomes the shared 30 seconds rather than 20. No behaviour of the tests should change beyond that timeout, so the existing suite passing is the check.